The menu test that checks the "FSA Reference ID: " subject decrypts the value using a key string written directly into the test. It also re-implements the app's cipher details. The test should break only when the device id is exposed, not when the configured key or cipher setup changes. It should confirm that the value is really encrypted, not just Base64-encoded, without the test holding any key.

Today the test checks that the subject starts with "FSA Reference ID: " and does not contain the raw device id from GetDeviceID. It then passes the rest of the subject to a local Decrypt helper with the literal "SITE_KEY_PLACEHOLDER". That helper rebuilds the scheme: it hashes the key with SHA256, treats the first 16 bytes as the IV and runs AES-CBC on the remainder. So the test depends on both the key value and the cipher layout. Any change to how the app provides or derives its key breaks it, even though nothing a user sees has changed. I could make the test read the key from the app's configuration, but that keeps the coupling and still needs cryptography code in the test.

Instead I'll check the shape of the output. The suffix must decode from Base64. Its length must be at least 32 and a multiple of 16, which means an IV plus at least one whole cipher block. The subject must also not contain the Base64 of the UTF-8 id, which catches output that is only encoded and not encrypted. That last check probably assumes a non-empty device id, because an empty Base64 string is always "contained" in the subject. Once the helper goes, the System.Security.Cryptography import is no longer used and can be removed.